After a course is inserted, the in-memory course object keeps a default id. Callers fall back on a separate lookup by Guid. Also, the course hash disagrees with its equality check, so equal courses can be missed in dictionaries or hash sets. The object should carry its real database id after insert, and hashing should agree with equality.

Right now the course entity's Insert leaves the id out of the INSERT so the database assigns one, but it never refreshes the object's id. The controller therefore re-selects Id from Courses by Guid. If that lookup finds no row, the child rows get built with the default id. I want Insert to read the new id back itself when ExecuteNonQuery reports a row was written, using last_insert_rowid() on the same provider. That way the id is set at the source instead of in every caller. I'm keeping the Guid lookup in the controller for now. Its comment should now say that, when no row comes back, Id keeps the value Insert gave it, not a default.

GetHashCode currently hashes the Guid while Equals compares ids. I'll hash the id so equal objects hash alike. One risk is that the hash changes once Insert sets the id, so anything already in a hashed collection before insert could be lost. Tests should check that Insert sets a non-default id matching the stored row, and that two courses with the same id but different Guids are equal and hash the same.